The change-tracking helper for document pages cannot yet be used the way callers need. It does not remember which page it is watching. It cannot say whether that page holds unsaved changes. It offers no single call to start tracking a main page together with its tab pages, and no way to stop tracking a page. The page-state checks it relies on (wizard page, options page open, page has changes, letting the dispatcher run) also need to exist. Callers should be able to start tracking, ask whether the page is dirty, read its stored document values, and stop tracking.

Today the initialisation path of WpBasicPageChanges takes a page inside a try block. It only builds ChangesViewModel when IsChangeTrackingActive(page) is true. The comment there says ChangesViewModel otherwise keeps its earlier value, which may be null. Further down, sub-pages are handled on a new thread: the thread invokes the work on mainPage.Dispatcher at Background priority. Nothing in the class records the page it was set up for. So once Init returns, the object cannot answer "is my page dirty?" and cannot be told to forget that page. The activity check probably leans on wizard, options and view-model state, plus a way to pump the dispatcher, and those pieces have to be defined for the class to work.

I make the class partial and put the new members in a second part in the same file. That keeps the existing Init and threading code as it is. The first thing Init does, before the activity check, is record the page. I put it there so the page is remembered even when tracking turns out to be inactive. The dirty question and Remove should not depend on whether a view model was built. Recording the page also stores its document values in a public fields.documentValues list. I take the list from page.WpDocument.WpDocumentValues and fall back to an empty list when the page or its document is null. That way readers never see null. This is the document's own list, not a copy, so later edits to the document show through. That is fine for watching, but it is worth remembering.

IsDirty returns false when no page is tracked. Otherwise it asks BasicViewModel.AreChanges, which reads the page's IsPageDirty. That is the same flag the page now uses to decide whether leaving should prompt for saving, so the two answers stay consistent. Add combines Init with the threaded sub-page setup, so callers have one entry point for a main page and its tabs. Remove does something only if it is given the page currently tracked. It then clears the page, resets the values to an empty list, and sets ChangesViewModel to null. Removing some other page must not wipe the state.

The supporting checks are kept small and literal. A regular page is one with a WpDocument. A page whose WpDefaultDocument is null counts as empty or missing. A wizard page is a main page, meaning ParentPage is null, or a page contained in its parent's Pages. A page is ready for changes once IsLoaded is true. There is no separate category dialog and no closing wizard, so gWizardCategory holds no page and IsWizardClosing is always false. OptionsWindow keeps a static mOptionsPageOpen flag. DispatcherHelper.DoEvents pushes a dispatcher frame that a Background-priority timer ends after the given number of milliseconds. I use a timer rather than a busy wait so queued work actually runs. I place these helpers in the same namespace as the class so the existing references resolve without further edits.

Edge cases to keep in mind: Init with a null page survives my recording step, but I still need to check whether IsChangeTrackingActive copes with null. A page without a document gives an empty value list rather than an exception. Calling Add again replaces the tracked page, and the previous one is simply forgotten. Because the sub-page work runs on another thread and goes through the dispatcher, IsDirty may be asked before the sub-pages are set up. It only looks at the main page, so that is acceptable.

Tests should pin down the following. After Init, fields.documentValues is the document's list, or an empty list when there is no document. IsDirty follows IsPageDirty and is false after Remove. Remove with a different page leaves everything in place. Remove with the tracked page nulls ChangesViewModel. DoEvents returns after roughly the requested time instead of blocking.